Remote connections to the Azman store fail or misbehave when the cmdlets run in a 64-bit process. The structures passed to DCOM for remote object creation (server info, auth identity, multi-interface query) are laid out with forced 4-byte packing. That does not match what native code expects on 64-bit. These structures should marshal correctly on both 32-bit and 64-bit targets.

Right now MULTI_QI, COSERVERINFO and COAUTHIDENTITY are declared with LayoutKind.Sequential and Pack = 4. The comment above MULTI_QI says default sequential layout gave bad sizeof values on 64-bit. I think that reading is backwards. The native structures contain pointers, and on x64 those need 8-byte alignment. COSERVERINFO starts with an Int32 Reserved1 followed by a name pointer. With Pack = 4 the pointer sits at offset 4, but native code looks for it at offset 8. So the marshaled struct is the wrong size, and every field after Reserved1 is misplaced. COAUTHIDENTITY and MULTI_QI probably break the same way wherever a 4-byte field comes before a pointer.

The fix is to drop the Pack override and let the marshaler use natural alignment. That gives the platform-correct layout on 32-bit and 64-bit alike, and it is simpler than writing explicit offsets or keeping a separate struct per architecture. I keep CharSet = CharSet.Unicode on the two classes and replace the misleading comment. On 32-bit, default packing is probably identical to Pack = 4, so behaviour there should not change. A test should check Marshal.SizeOf and Marshal.OffsetOf for each struct against the native sizes and offsets for both bitnesses, especially the name and auth-info pointer offsets in COSERVERINFO.